The client code has unclear and misspelled names: a `DeleteTeaMailMassage` API method, loop variables like `cl`, locals like `xxx` and `abs`, and a `studentId` parameter that is really a teacher id. Rename them to readable, correct names so the code is easier to follow. Behaviour and the server endpoints must stay exactly as they are.

In this page, the sent-mails loop calls each item `cl`. The delete handler calls `ApiServices.DeleteTeaMailMassage`, which misspells "Message". I rename the loop variable to `mail`. I rename the service method to `DeleteTeaMailMessage`, with its parameter `messageId`. The request URI has to stay as the server expects: the `DeleteTeaMailMassage` route and its `massageId` query key remain. Only the C# identifier changes, because renaming the URL would break the call against the existing backend.

Every caller of the service method needs updating, including the received-mails page, or the build fails. Other files get the same kind of cleanup in the same pass. `GetTeaSentMails` takes `teacherId`, since it already sends that as `teacherId`. `HsFunction` becomes `HashPassword`, and its unit test follows it. The test should still pin down the same hash output. Nothing is meant to change at runtime, so the existing tests passing is the main check.